Choosing a plate in the plate list only works while each entry's key happens to equal its list position. The slot-number-to-position table is also kept apart from the plate configuration, so the two can drift. Plates should be found by their slot number, with each slot's position coming from its configured entry.

Right now RYKWDV9F4V picks the entry whose key equals listviewPlate.SelectedIndex, which ties the selection to list order. Dic is a separate Dictionary<int, Point3D> that has to be filled and kept in step with AxgWxlLniA by hand. The rest of the slot handling is moving to PositionIndex and to the point names Pos1, Pos2, Pos3 and Zero. So I want the selector to match PositionIndex against SelectedIndex + 1, since slots count from 1. I also want Dic to be a computed view over AxgWxlLniA: entries with PositionColumn == 1, keyed by PositionIndex, giving Points["Pos1"]. That way it can never go stale.

Edge cases: ToDictionary throws if two column-1 entries share a PositionIndex, and the indexer throws if an entry lacks "Pos1". New slots get Pos1, but configs saved under the old point names probably need a look. The view is rebuilt on every access, which should be acceptable for a small list. When there are several devices, Single matching on PositionIndex alone may hit more than one entry, so callers still need checking. Tests should confirm that selecting row n resolves to slot n + 1, and that Dic tracks later edits to the plate entries.